Locking or renumbering welds writes only the weld numbers. The property mappings configured in Numbering Settings are never applied to the welds. Welds should get their mapped properties in the same run, after the user confirms the preview. The lock flow should also be testable, but today it always opens the WPF preview window.

Right now LockCore builds the plan and calls UI.WeldPreviewWindow.Confirm directly. If the user cancels, it returns LockExecution.Fail, and otherwise it goes on to renumber or lock. That direct call means the path cannot run under tests, because the WPF window does not run there. It also means nothing after confirmation looks at the property mappings the settings window edits. I'll route the confirmation through the ConfirmPlan delegate. By default it still calls WeldPreviewWindow.Confirm, and tests can swap in their own answer. I'm choosing a delegate over an interface because it is the smallest seam and it leaves the default behaviour untouched.

After confirmation I'll call ApplyPropertyMappings with dlm, db, scan and ordered, and echo any non-empty message to the editor. This runs only after the user confirms, so a cancel still changes nothing. I'm placing the call before the renumber branch so that it covers both the lock and the renumber modes.

Tests should pin two things. First, a cancelled confirmation writes neither numbers nor mapped properties. Second, a confirmed run applies the mappings, and it does so in both modes.